The loop that updates the recent-files menu works out each slot's command id in three separate places, using the same expression each time. That repetition makes the loop harder to read. It also risks the three copies drifting apart, and the ids have to match the ones the recent-file commands are created with. I want each slot's id worked out once and reused, with the menu behaving exactly as it does now.

In the loop over colRecentFiles, each slot's id is PlcDiagramCommand.SubmenuRecentFile1.ConvertToDiagramCommand() + rFile. The code writes that expression out three times. When the slot has a filename, it is used for the ContextFromID lookup and again for GetCommandById on the submenu. When the slot is empty, it is passed to CommandBar.HideMenuItemById. The comment above the loop says these ids must line up with the ones the recent-file commands are created with. Three copies make it easy to edit one and miss the others. I will compute the id into a local, commandId, at the top of each iteration and use it in all three places. The expression is per slot, so it belongs inside the loop, not hoisted out of it.

Behaviour should be unchanged, apart from ConvertToDiagramCommand now being called once per iteration. It is probably a pure conversion, but I should check that it has no side effects before relying on that. The loop bound, the null-or-empty check, and the silent skip when subMenu or the command is null all stay as they are. A test should fill some slots and leave others empty, then confirm that filled slots update the matching command and empty slots hide the matching id.